The forum address the desktop app posts troubleshooting threads to is fixed in the code. Anyone running their own forum, or a test instance, has to rebuild the app to point it elsewhere. The address should be configurable through settings.json, with the current built-in forum as the default, and thread links should follow whichever address is in use.

Right now ForumPostService keeps the forum address in a private constant, ForumBaseUrl. The shared static HttpClient takes it as its BaseAddress, and the thread post is sent to the relative path "/api/threads/". The same constant also builds thread URLs when the response has no view_url. Because the HttpClient is static and created once, its BaseAddress is fixed at type initialisation. A value read from settings later would not reach it, and HttpClient does not allow BaseAddress to change after requests have been sent. So I'll drop BaseAddress from the client and build absolute request URLs instead.

ForumBaseUrl becomes a property that reads "forum_url" through DesktopSettings.GetString and falls back to a public default constant. It trims a trailing slash so that joining "/api/threads/" never gives a double slash, and the thread-URL fallback picks up the same value. The help desk service gets the same treatment with "helpdesk_url". Because the property re-reads settings on every access, I'll probably capture it once per call, as that service does, so the post and the built link agree. Tests should cover the default when the key is absent, an override with and without a trailing slash, and the fallback thread URL using the override.